On the sale screen, the right-hand column has no way to record how much cash the customer hands over, and no way to see the change due. Once a customer is picked, the cashier cannot return to an anonymous cash sale without starting over. After a sale is completed, the screen shows no receipt: there is no invoice number, line summary or total, and no way to send it to a printer. Cashiers need these to close a sale at the counter, give correct change and hand over a printed receipt.

The right column of SaleView is built on a single Grid with ten rows. The customer button sits in row 0, and the lines area in row 4 takes the spare height. Payment methods are in row 6, the bank panel in row 7 and the complete button in row 9, with 16-pixel spacers in rows 1, 3, 5 and 8. The customer button stacks a label, the name, the wholesale chip, the balance row and a settle button bound to HasCustomer. Nothing in the column shows a received amount, a change figure or the sale just booked. The view model probably exposes ReceivedText, ChangeText, IsCash, ClearCustomerCommand, LastReceipt, Printers, SelectedPrinter and PrintCommand; the new tests use ReceivedText, ChangeText and LastReceipt. The view has to surface all of these.

For cash handling I am putting a glass panel in row 7, the same row as the bank panel, rather than adding another row. The bank panel already shows only for its own payment method. If I bind the cash panel's IsVisible to IsCash, the two should not both show at once, so one slot serves both. That depends on IsCash and the bank panel's visibility being mutually exclusive in the view model, and I still need to check that. The panel holds two label/value grids, each with columns 110, 8 and *. One has a numberText TextBox bound to ReceivedText with an automation name. The other has a TextBlock bound to ChangeText in OkBrush. A top margin of 12 separates it from the payment methods, because row 7 sits flush under row 6.

For the receipt I am extending the row definitions with a 16 spacer and a new Auto row 11 under the complete button, and updating the layout comment to match. The receipt panel binds through the LastReceipt path: Number, TotalText, and an ItemsControl over LastReceipt.Lines. Its item template is a three-column grid showing Name, QuantityText and AmountText, and the name trims with an ellipsis so long names do not push the numbers out. Under that goes a ComboBox of Printers that shows Name and binds SelectedItem two-way to SelectedPrinter, plus an outline print button bound to PrintCommand. The panel stays hidden until a receipt exists, using ObjectConverters.IsNotNull on LastReceipt. I bind it directly rather than adding a HasReceipt flag to the view model.

For clearing the customer, I am adding a ghost button labelled for a cash customer, bound to ClearCustomerCommand and visible only under HasCustomer. It goes in a horizontal StackPanel beside the settle button, so both actions share a line and the card does not grow by another row. One catch is that it sits inside the customer Button's content. I need to check whether clicking it also fires the outer customer picker.

Edge cases: with no receipt, the whole receipt panel collapses, so the null path bindings on its children never show. An empty printer list leaves the placeholder showing, and PrintCommand's can-execute should handle a missing selection. ChangeText for a short or non-numeric received amount is the view model's concern.

The view-model tests cover the behaviour: change of 950 from 2000, the receipt's first line and total, the basket clearing after a sale, and the invoice number advancing. The headless helper now renders with Skia, which makes room for view tests. Those should build SaleView, check that the cash panel hides when a non-cash method is picked, check that the receipt panel appears only after completion, and check that the clear-customer button follows HasCustomer.